The generated data providers write the null-ApplyID fallback as a redundant `(int)0` cast inside the ternaries that build entity tracking keys and parent lookups. It adds noise and may trip analyzers. I want the cast gone everywhere with no change in behaviour.

In the OAFacilityProject reader, the tracking key is "OAFacilityProject" followed by ApplyID, and a DBNull ApplyID is written as `(int)0`. The other arm is `(System.Int32)reader["ApplyID"]`, so the conditional is already typed int. The cast on the literal does nothing. The literal 0 is an int, the StringBuilder.Append overload chosen stays the same, and the key text stays the same. A null ApplyID still gives "OAFacilityProject0", and entities still collapse onto that one key as before. I'm only removing the cast. I'm not touching the null handling, because that would change which instances LocateOrCreate returns.

The same pattern appears in the sibling providers and must be cleaned the same way. These include the ID-keyed attachment readers and the pkItems/GetByApplyID lookups, where the other arm is `entity.ApplyID`, `(int)entity.ApplyID` or `ApplyID.Value`. I should check that each literal still converts to the same type. A test should pin the keys for ApplyID 42 and for DBNull.